The e-invoice export has two problems. First, the embedded ZUGFeRD XML does not describe the buyer's address properly. The whole recipient address, entered as "Straße, PLZ Ort", goes into one field, and street and postcode stay empty. Validators and receiving accounting software expect these as separate parts, so the address needs to come out as street, postcode and city.

Second, the invoice PDF code does not build against the PDF library the project now uses. Its colour constants and its call for embedding the XML attachment need to match that library, so that invoices can be generated again.

Today the buyer is set with `desc.SetBuyer(rechnung.EmpfaengerName, "", rechnung.EmpfaengerAdresse, "", CountryCodes.DE)`. Going by the parameter order I am passing (name, postcode, city, street, country), the full free-text address lands in the city slot, and postcode and street are empty strings. The XML is valid enough to be written, but every buyer ends up with a "city" like "Musterstraße 5, 12345 Berlin" and no street or postcode. That is exactly the kind of thing EN16931 checks and receiving systems complain about.

The address exists only as one string, `EmpfaengerAdresse`, and the convention in the app is "Straße, PLZ Ort". I split that string at the first comma, with a limit of 2. The left part, trimmed, becomes the street. The right part, trimmed, I split at the first space, again with a limit of 2, into postcode and city. The limit matters. A city like "Frankfurt am Main" stays whole, and a second comma in the tail stays part of postcode/city instead of being lost. I considered adding separate address fields to the invoice model. That would touch the database, the input forms and the browser print, which shows the address as one pre-line block. Parsing at export time keeps the stored data as it is.

Edge cases need some care. If there is no comma, `adr` has one element, the whole text becomes the street, and postcode and city are empty. That is still better than today. If the tail has no space, the whole tail becomes the postcode and the city is empty. That misreads an address like "Straße, Berlin", but the convention includes a postcode, so I accept it. I do not guard against a null `EmpfaengerAdresse`. Whether it can ever be null where invoices are created still needs a look, because `Split` would throw.

The second part is the PDF side. The code uses `BaseColor.LIGHT_GRAY` and `BaseColor.WHITE`, and the iTextSharp build we reference now exposes these as `LightGray` and `White`. I rename every use: both line separators, the header font, and the alternating row background. The colours themselves do not change. I also pass "factur-x.xml" as the file path argument to `PdfFileSpecification.FileEmbedded` instead of null. The name and bytes stay the same, but the library probably does not accept a null path here. The attachment still has to be added before the document closes, and that order stays as it is.

Nothing else in this file needs to change. The seller data, payment info and the visual layout of the PDF stay as they are. I should still check that the XML generated for the buyer now validates with a ZUGFeRD/EN16931 validator, since only the buyer address block differs.

A test should pin down the address split. "Musterstr. 1, 12345 Berlin" gives street "Musterstr. 1", postcode "12345" and city "Berlin". "Weg 2, 60311 Frankfurt am Main" keeps the full city name. An address without a comma puts everything into the street and leaves postcode and city empty. Stray spaces around the comma are trimmed. A further check is that the produced PDF contains an embedded file named factur-x.xml with the XML bytes.